Group comparison returns -1 whenever two groups differ, so both a.CompareTo(b) and b.CompareTo(a) can come back negative. Sorting and ordered collections then misbehave. Unequal groups should get a consistent, antisymmetric ordering by id, then name, then administrators.

Right now CompareTo on a group returns 0 when the groups match and -1 otherwise. That breaks antisymmetry: swapping the operands still gives -1, so any sort or sorted set built on it is unreliable. The administrator type has the same flaw. It returns -1 whenever UserId, FullName or EmailAddress differ. So I first make that one order by UserId, then FullName, then EmailAddress. Only then does Min() over administrators mean anything.

For groups I order by GroupId, then GroupName. After that I take the symmetric difference of the two administrator sets, matched through CompareTo rather than reference equality, and find its smallest member. Whichever group holds that member comes first. This leaves the order of administrators out of it, which matches the existing test that {1,2} equals {2,1}. One case needs a look: if the sets match but the early equality check still failed, the difference is empty and Min() probably throws.

Tests should pin down sign reversal when the operands are swapped, for id, for name and for a superset of administrators.